In the back/forward channel history list, the local names `num` and `array` say nothing about what they hold. One is the number of past entries to list and the other is the array of channel IDs. The names should describe the data so the code reads clearly. Behaviour must not change.

The loop picks either the back or the forward history, depending on `isback`. It takes the count minus one, because the top entry is the current channel. It then walks the stored IDs newest first and looks each one up with `ChannelList.List.FindChannel(array[num - i - 1])`. `num` is vague, and `array` repeats the type instead of naming the contents. I'm renaming them to `count` and `ids`. I'm not pulling the selection into a helper or adding a property. A rename keeps the change purely cosmetic and easy to review, and it matches the same cleanup of unclear local names happening elsewhere, such as `ch2`/`item2` becoming `ch`/`item`.

The arithmetic must stay exactly the same. The minus one, the `i < count` bound and the `count - i - 1` index are untouched. When the history holds only the current entry, `count` is zero and nothing is listed, as before. I still need to check that no later use of the old names remains further down the method. A test should pin down that the menu lists the prior channels newest first, leaves out the current one, and shows nothing when history is empty.